The logic that closes a profile's open observable run in the imaging-window calculation exists twice. One copy sits where a profile stops being observable at a time step, and the other sits where the target drops below the horizon and every profile's run has to end. The two copies differ in small ways: one has the comment about ties and the other computes the duration inline. This makes it easy for a future fix to land in only one place. The finalize-and-keep-longest behaviour should be defined once, and results must not change.

Right now, when a profile's constraints stop being met, the loop reads its entry from windowTracking. If both CurrentStart and CurrentEnd are set, it takes the span in whole minutes by casting TotalMinutes to int. If that span is strictly greater than MaxWindowMinutes, it records the run in imagingWindows and resets tracking with the new maximum. Otherwise it resets tracking and keeps the old maximum. The below-horizon branch walks over windowTracking.Keys.ToList() and repeats the same steps. It differs only in computing the minutes in one expression and in lacking the comment that explains the strict comparison keeps the earliest of equal-length runs. The behaviour is identical, but the code is written twice.

I'll pull this into a local function declared inside the same method, right after windowTracking is seeded with the Guid.Empty entry. That way it captures windowTracking and imagingWindows directly and I don't have to pass dictionaries around. I considered a private method taking both dictionaries, but the tuple types are declared locally, so that would mean spelling them out in a signature for no gain. The tie-breaking comment moves onto the local function, since that rule belongs to the shared logic and not to either caller.

Edge cases stay as they are. If a profile has no open run, meaning either timestamp is null, nothing is touched, including the stored maximum. The below-horizon loop still iterates over a snapshot of the keys, which matters because the function writes to windowTracking while the loop runs. The Guid.Empty entry goes through the same function as the real profiles, just as it did before. Truncating to whole minutes happens before the strict comparison in both call sites, so two runs that truncate to the same whole minute still count as ties, and the earlier one wins. I should also check whether there is a separate end-of-observation finalization further down. If it copies the same logic, it could probably call this function too, but I'll leave it alone unless it matches exactly.

Tests should pin the current results. One test should have two equal-length runs for one profile and check that the earlier run is chosen. Another should have a longer later run and check that it replaces the earlier one. A third should have a run cut off by the target setting below the horizon and check that it is recorded for every profile with an open window. Profiles that never became observable should come out with no window.